The scripted host's "call" command only reaches public methods on components of active scene objects. Some things a test script needs to drive, such as a dialogue graph, are assets the host registers by name rather than scene objects, so they cannot be called today. When no active object has the given path, "call" should fall back to the registered asset of that name, and the usage text should say so.

Today Call resolves the path with Target(path), which probably throws when nothing active matches. It then parses Component.Method and scans go.GetComponents<Component>() for a type whose Name or FullName equals typeName. Because of that, the only candidates are components on a live GameObject. An asset like a ScriptableObject dialogue graph is never found. I want to keep the method lookup and invocation that follow unchanged and only widen the set of candidates.

So I switch to Find(path), which should return null and not throw; I need to confirm that. When it is null I try Resources.Load(path). If that also comes back null, I throw a HostException naming the path. Resources.Load is a plausible meaning of "registered by name", though it only finds assets under a Resources folder, so I should check how the host registers them. The candidate list becomes either the single asset or the object's components, and component widens to UnityEngine.Object. Any later code that uses Component-specific members then needs a check. I also parse the target before resolving the path, so a malformed target is reported first. A scene object still takes precedence over an asset of the same name.

Tests should pin down:
- a call on a scene object still works;
- an asset-only name resolves and its method is invoked;
- a type-name mismatch on the asset fails the same way a component mismatch does;
- a missing path gives the new message.